Media tags in rich-text documents do not survive a round trip. When a document is imported, an image's tag flag is worked out with the opposite height test from the one used on export. An image shown at the list height gets one flag on export and the other on import. The importer then looks up the wrong media file name and the image is lost or mismatched. Import and export should agree. The file also carries using directives it no longer needs, and these should go.

Both import and export build a RadDocumentMediaTagHelper from the part's GUID, its media type and a boolean flag. For non-image media the flag is always true. For images ("i") it depends on the image height. On export the flag is true when the height is within 0.01 of 120. On import the flag is true when the height differs from IMAGE_WITH_LIST_HEIGHT by more than 0.01. The comments even say the two tests are opposite. The importer then globs RootDir for entity.FileName() plus any extension. Since the flag probably feeds into that file name, an inverted flag looks up a file that was never written.

Export is what produced the files already on disk, so I keep that side as it is. I flip the import comparison to "< 0.01" so both sides test the same thing. Changing the export side instead would orphan saved media. I also rewrite both comments to say the tests now match. Export still compares against a literal 120 and import against IMAGE_WITH_LIST_HEIGHT. That is only consistent if the constant is 120, which the import comment implies, but I should confirm it.

Separately, the using directives for Ns.Helpers, Galvetix.Base.Helpers and Galvetix.Telerik.Extensions.Settings appear unused. I drop them and check that the file still compiles. A test should pin down that an image of height 120 and one of a different height each produce the same flag, and so the same file name, on export and import. Non-image types should always carry a true flag.